Several public settings properties carry misspelled names: MirroingRemovableDriveGigabyte, ClipboardNotidyEnabled, FilterResultViewDelayMillsecond and IsEnabledSortByRecnetCount. Every caller inherits these typos, which makes the code harder to search and read. The properties should be renamed to the correct spellings throughout. Settings files that users have already saved must keep loading exactly as they do today.

In this file, the removable-drive checks in three places compare drive.TotalSize/1024/1024/1024 against Manager.Settings.MirroingRemovableDriveGigabyte. They do this both when scanning drives for an Aqulina directory and in the two loops that look for a removable mirror target. Since the settings property is being renamed to MirroringRemovableDriveGigabyte, these references have to follow or the build breaks. The comparison stays the same: strict less-than, with the size in whole gigabytes from integer division. Only the name changes.

The important choice is to rename the C# property and leave the dictionary key strings alone. Getters such as MirroringRemovableDriveGigabyte still read "MirroingRemovableDriveGigabyte", and ClipboardNotifyEnabled still reads "ClipboardNotidyEnabled". Correcting the keys as well would quietly drop values users have already saved, and ClipboardNotifyEnabled would fall back to false when its key is missing. The setters probably need a check that they write the same old keys. Other callers also have to be updated: the settings page Load and Apply, the delayed filter-result view, the clipboard notification and recent-count sort paths, and the tests. A checkbox name in the settings form also changes, so the designer file probably needs the same rename. The existing round-trip test covers the renamed properties: it saves 16 gigabytes with notify enabled and reads both back through the new names, which shows that each getter and setter use the same key, though not that it is the old one.